The reporting helpers have no way to fetch an employee work resume for a period as plain DataTables. Report pages that work with DataTable data need the days, the absence, extra-hour, late and fault days, the employee lists for each of those, and per-employee totals. Today they must call the logic layer's view-model report and reshape it by hand. We want one call that takes employee ids (which may arrive as text), the period and the same display flags the work-resume report accepts, and fills all eleven tables. The column names should be the ones the pages already bind to.

This static reporting class already builds DataTables by hand; the visible tail assigns "HoursExtra" and adds a row to a result table. It has access to the time.track.logic layer, and through it logic.ReportsManager.WorkResume.GetWorkResumeReport. That method returns a WorkResumeReportViewModel with typed lists: DayViewModel, DayAbsencesViewModel, DayExtraHoursViewModel, DayDelaysViewModel, DayFaultsViewModel, the SelectedEmployees lists for all days and each kind, and Totals. The report pages work with DataTables and lower-camel column names, not these typed lists. Without an adapter, each caller repeats the same conversion and risks getting names or types wrong.

I'll add a ConsultData method that takes Logic, the employees as a non-generic IEnumerable, start and end, and every flag GetWorkResumeReport accepts, in the same order. It returns the eleven tables through ref parameters, which matches the multi-output style these pages probably already use. The employees arrive as ids that may be strings or Guids, so I'll turn each item into a string and parse it with Guid.Parse. A malformed id throws, and I prefer that to silently dropping an employee.

The conversion itself should be one generic ToTable<T> over List<T>. The obvious alternative is writing the columns per view model, the way the existing row-building code does. That would be eleven near-identical blocks that drift whenever a view model gains a property. Reflection over typeof(T).GetProperties keeps it in one place. The naming rule lowers the first letter of each property name, with three exceptions the pages expect. Department becomes depName, DateStr becomes date, and Date becomes dateTime. Those checks have to come before the lowering rule.

Guid properties become string columns and their values go in as ToString(), because the pages compare ids as text. Null values go in as DBNull.Value. One edge case still needs a look. DataTable columns cannot be typed as Nullable<T>, so if a view model has a nullable property, Columns.Add with that PropertyType would throw. I'll check the view models and, if needed, unwrap with Nullable.GetUnderlyingType. Another is a view model that has both a DateStr and a property literally named date, which would make two columns called date. Also, an empty list still gets its columns, so pages binding to an empty table keep working. Totals is only filled when getResume is true, and otherwise it is simply an empty table.

No other code has to change; I'm only adding the System.Collections and ReportViewModel usings. A test should pin down several things. Text and Guid ids must both parse. A view model's Department, DateStr and Date must come out as depName, date and dateTime, and other names lose only their first capital. Guid values must appear as strings and nulls as DBNull. All eleven outputs must be assigned even when the lists are empty, and the flags must pass to GetWorkResumeReport in the right positions, especially the adjacent booleans that are easy to swap.